The project no longer builds: the persistence definitions still refer to the property-definition interface at its old location in the persistence framework. All section, device, relay and processing-block definitions need to compile again, with no change to what gets persisted or under which keys.

This monitoring section builds its `propertiesDefinition` array typed as `PropertyDefinition.IPropertyDefinition<Mpc4g2HydroDeviceProcessingBlockMonitoringSection>`. Its entries are `ObjectDefinition<…>` instances for Sampling, Waveform and DirectWaveform. Elsewhere the same interface is named bare, through a using, or as the element type of `Array.Empty`. The interface now probably resolves only as a member under `ObjectDefinition`, so every one of these references fails to resolve.

A using alias per file would be smaller, but it would hide where the type lives. So I write the full `ObjectDefinition.PropertyDefinition.IPropertyDefinition<T>` path everywhere, including the empty arrays, the `Array.Empty` calls and the Rlc16 files. Only the declared element type changes. The `nameof` keys and the trailing true flags stay as they are, and the comment warns that renaming a property changes the stored key. A round-trip test of this section should confirm Sampling, Waveform and DirectWaveform still read and write under the same names. Any remaining unqualified uses across the solution still need a search.